The tests for the layout page include one case that builds every board of a table into a single NC file and expects an M00 stop between boards. The layout page writes one file per board, so it never takes that path. Drop this case, and anything that exists only to support it, so the suite covers only behaviour the layout page actually exercises.

The test `CutNc_Build_AllBoardsInOneFile_StopsBetweenBoards` calls `CutNc.Build` directly with one 1100×2000 part, quantity 2, tool diameter 6 and gap 7. It asserts two boards and exactly one "M00" in the output. Its own comment admits the layout page splits output per board and "走不到这里". So it pins a `CutNc` detail that no page in this class relies on. It doesn't belong among the layout-page tests, and it makes that M00 behaviour look like a contract the UI depends on. I'm removing the test, not touching `CutNc`. The builder's behaviour stays as it is. Only the expectation leaves this suite.

With the test gone, the static `Part(name, w, h, qty)` helper probably has no callers left in this class. I still need to search the file and confirm that before deleting it, so I don't leave dead code or break another test. `Count` and `TempDir` stay, since other tests probably still use them. That also needs checking. The remaining layout-page tests, such as the gap and count-zero card test and the table-load path through `LayLoadTable`, are unaffected. After the change the test class should compile cleanly with no unused-member warnings.